Several test classes keep their own private copies of the same device helpers. They each find a main-menu button by its caption, check that a message window and its shade are gone, read the message text, and answer a message. The copies have already drifted apart. One answer helper waits only for the window, not for the shade behind it, and one test still times its own next tap. Gather these into one shared place on the test device so that every test waits in the same way. Tests should read as steps on the device, and a fix to a wait should only need making once.

This test class carries three static helpers of its own. MenuButton gets the MainMenu "mMenu" from the game, waits until a control with the given caption exists, and returns it. NextTap waits until more than 200 ms have passed since "dtOnTapUp", because the game ignores a tap that comes too soon after the last one. MessageGone is true when the message window is hidden and the "pageBack" shade is hidden too. Other test classes hold their own versions of the same ideas. There is a Playing.MenuButton, a MsgText and a scores reader, an Answer that presses a button and then waits only for !Msg.Visible, and a TuneReady that also checks !Msg.Visible rather than the shade. So the helpers differ in subtle ways. A test that waits only for the window can tap while the shade is still up and taking taps.

The cure is to move these onto Device, which already owns WaitUntil, Tap, Press, WaitMessage and the Get reflection helper. MenuButton becomes an instance method there and returns a ButtonCategory. MessageGone becomes a property that checks both the window and pageBack. MsgText, Scores, TuneReady and an Answer(title, caption) sit next to them. Answer waits for the titled message, presses, and then waits for MessageGone, so every caller gets the stricter wait. TuneReady builds on MessageGone as well. A pack-entry reader for the Assets packs also moves there, generalised from the one that read ms.dat. I prefer members on Device to a static helper class, because each helper needs the device anyway, and d.MenuButton("More") reads as an action on the phone.

NextTap is not moved. Device.Tap already waits until more than 250 ms have passed since dtOnTapUp, and then a frame, before it sends the tap. That is stricter than the 200 ms NextTap used, so the extra wait before d.Press("Donate") is probably redundant. I still need to check that Press goes through Tap or through the same guard. If it does not, dropping NextTap makes the Donate press flaky, and the guard belongs inside Press rather than back in this test.

In this file the changes are mechanical. Every MenuButton(d, ...) becomes d.MenuButton(...). Every MessageGone(d) inside a WaitUntil becomes d.MessageGone. That covers the Donate dialog wait, the "Maybe next time" close, and the 20000 ms wait on the ad error message. The timing bounds and assertions stay as they are. Elsewhere, callers of Playing.MenuButton, Playing.MsgText, Playing.Answer(d, caption) and the per-class Answer, TuneReady, MsgText, ScoresText and PackedSong switch to the Device members. Answer now takes the title explicitly, so each call site has to name the message it expects. Device needs System.Linq for the pack reader.

The Device constructor is also changing. It now waits only for the game, the MainMenu state and Idle, and no longer for the mCats and mLevs lists to report InitDone. MenuButton already waits for its own button to appear. The tests that open a list still wait for MenuCat or MenuSlots and Idle before tapping. I should look over each list tap to make sure that wait is really enough once the constructor no longer guarantees the lists are built.

What the tests should pin down does not change. Feedback opens the store details page. Donate shows the "Sorry" dialog once the message is gone. "Maybe next time" returns to MainMenu without starting any activity. Other Games opens the developer page. The ad error stays up for between 2500 and 15000 ms and leaves the state at MenuCat. The real check of the refactor is that these pass as before, and that flows using Answer no longer race the fading shade.